The bulk photo import (F6 > Alteração cadastral em massa > Importar fotos) lacks end-to-end test coverage. A user points the screen at a folder of JPEG files named after each employee's CPF, with or without punctuation, and expects each photo to be stored against the right person. Files for unknown CPFs should not appear in the list. After saving, the photo should show on the Foto tab of the annual financial report. Without a test, a regression anywhere between reading the folder and displaying the stored image would go unnoticed.

The test suite already drives screens against a Firebird base with a payroll loaded, using the `BaseFirebird.Trava` lock, `BaseComFolha.Abre`, and closing `infoBD.Conn` in a finally block. Nothing yet exercises `frmSalvFotoEmMassa` or checks the Foto tab in `frmFinanceiro`. I want one scenario that follows a photo from a file on disk, through the FOTO table, and onto the PictureBox.

For the input I create a temporary folder holding a real 6×8 JPEG named with a formatted CPF, "529.982.247-25.jpg", and an empty file for a CPF that should not match anyone. The formatted name checks that punctuation is stripped before matching, since the row is then looked up by "52998224725". The stray file checks that unmatched CPFs are filtered out, so exactly one row should be listed. The empty file also probably makes sure the import doesn't choke on junk it ought to skip, but that still needs a look.

I drive the screen through `Dialogos.Chama` on "buscServFotos" with the folder, instead of going through the folder dialog. The grid in the form probably gets bound in a step I skip, so I rebind `lista` from the private `FTblServ` table using reflection. That is brittle, but it avoids UI plumbing. Then I click OK through `BaseComFolha.Responde` and assert the confirmation message contains "salvar as fotos".

The key assertions are that FOTO_FOTO holds exactly the file's bytes, with no re-encoding, and that opening `frmFinanceiro` for the first registration number (`BaseComFolha.Matric[0]`) and firing Shown produces a `picFoto` image of size 6×8. Using an odd size makes it unlikely that a placeholder image passes by accident. I delete the temp folder before the financial check so the display can only come from the database and not from the file.